In the sales screen, using "Devolver" on a line already taken into the order does not fully undo it. The unit should go back to product stock, and the line should leave both the grid and the stored order. Otherwise inventory and pending orders drift.

When a product is found with BuscaPorProductos and added with ProMaked, one unit leaves productos.pexiste and a row lands in db1, backed by a record in pedidos. The return action behind DevolverToolStripMenuItem needs to reverse all three effects. Probably it handles only some of them today, for example dropping the grid row while leaving stock short or the pedidos row orphaned. I still need to read that handler and confirm exactly what it touches. I would make the return reverse the same writes ProMaked makes, keyed on the same product code, rather than recompute stock from the grid. That keeps both paths consistent.

The test seeds product '100' with 10 units and sets the cash date on Main. It adds the product and checks that stock reads 9, then clicks Devolver. After that it expects db1 to have zero rows, stock back to 10, and pedidos to have a count of zero. Those checks pin down every piece of state the return must restore.